Shell navigation in the desktop view models uses hard-coded route strings such as "ReviewFilesPage" and "ImageDetailPage". If a page class is renamed, or a string is mistyped, the compiler says nothing and the navigation only fails at runtime. Route targets should be checked by the compiler and follow page renames automatically, with no change in where each command navigates.

Today MainViewModel's ReviewFiles, OpenTextFindReplace and OpenImageFindReplace commands pass literal strings to Shell.Current.GoToAsync. ImageFindReplaceViewModel does the same through its GoToAsync helper for ImageDetailPage and ImageReplacementOptionsPage. Each literal only works because it matches the page class name character for character. Nothing enforces that match. I'll use nameof on the page types in OOFindReplace.Desktop.Views, which means both view models need that using directive. A shared constants class of route names would also remove the duplicated strings, but it still wouldn't tie the name to the actual type. nameof gives that tie and needs no new code.

The resulting strings are identical to the current literals, so behaviour shouldn't change. That holds only if the routes are registered under the type names. The Routing.RegisterRoute calls, probably in AppShell, still need a look. Ideally they should use nameof too, so registration and navigation can't drift apart. A test should confirm that each command still reaches its page.